The extension device form cannot read or write CAS values through the extension device manager, because nothing on the form answers those requests. It should answer them while it is open and stop answering once it closes, so no stale handlers are left behind.

Right now ExtendDevForm_Load only calls InitUI and InitData, and ExtendDevForm_FormClosing is empty. ExtendDevManager probably raises static GetCAS and SetCAS events when it needs a CAS value read or written. Since the form never subscribes, those requests get no answer. I'll add handlers ExtendDevManager_GetCAS and ExtendDevManager_SetCAS to the form and hook them up. I subscribe in Load after InitUI and before InitData, so the handlers are in place if InitData triggers a CAS query.

The events are static, so the manager would keep the form alive and call into a disposed form after it closes. For that reason I unsubscribe in FormClosing instead of leaving it to garbage collection. One gap: if the form is opened twice, two subscriptions exist at once. The manager's event declarations and the handler signatures still need a look. A test should open and close the form, check that the events no longer reach it, and check that a get/set round trip works while it is open.